The DataManager tests have grown into a set of narrow checks that call its getters and setters directly. They cover first-run defaults, the coin doubler, the spent-coin tally, a signature helper and a save-and-reload of the coin total. Together they tie the suite to internal method names and details rather than to what a player sees. The suite should instead prove persistence through a real run followed by a restart. It must still confirm that the coin total is not written to the prefs file under its plain key, since that guarantee matters and should not be lost.

Right now the DataManagerTests class mixes two styles. Most tests call `Launch()` and then work DataManager methods by hand: `adjustTotalCoins`, `UpdateReviveCount`, `addToCoins` with `SetCoinDoublerActive`, `SpentCoinOnShopping`, and the getters for tutorial, music, SFX, language and character cost. One test recomputes the value `DataManager.CreateSignature` returns and compares the two. The last test, `CoinsScoreAndSettingsOfARunSurviveARestart`, drives a real `Game` through menu taps, pickups and a crash. It then restarts with `keepPrefs: true` and reads the values back.

The narrow tests pin method names and internal arithmetic more than behaviour. The signature test in particular just repeats the implementation, so it says nothing a reader couldn't see in the method itself. I want the suite to rest on the end-to-end run, and I am dropping those unit-level tests. The one property among them I don't want to lose is the one from the coin test: the total coin count must not appear under its plain key in the saved prefs.

I'll keep that check, and I'll put it inside the run test rather than keeping a separate `Launch()`-based test. That way it follows coins earned through play (a megacoin and a coin) instead of a hand-set 1000. I'll call `Engine.Frame()` once after the score assertions and before reading the file, because saving probably happens on a frame rather than straight away. Then I'll read `PlayerPrefs.FilePath` and assert the text does not contain `"TotalCoins"` with the quotes included. Matching the quoted JSON key is narrower than the old bare-substring check. It will not trip on some other key that happens to contain those letters. I'm not bringing back the old asserts that the literal value was absent or that `ReviveCount` was present. A run's coin count is a small number that could easily show up elsewhere in the file. A short comment will say that the total is stored encrypted under a hidden key, so the intent is clear.

Once the signature test goes, the `System.Security.Cryptography` and `System.Text` imports are unused and should come out. `System.IO` stays because `File.ReadAllText` is still used. The existing `PlayerPrefs.FilePath = PlayerPrefs.FilePath` reset, the `new Game(keepPrefs: true)` restart and the read-back of `DataManager.instance` stay as they are. The added frame comes before all of them, so the restart still sees the saved file.

The test should pin down three things. After a real run the score is positive and a high score. After one more frame the prefs file contains no quoted `TotalCoins` key. After a restart that keeps the prefs, the coins, score and settings are still there. The frame matters: without it the file may not yet reflect the run, and the check could pass against stale contents.